Many source files in the Dms configurator code carry using directives for namespaces they no longer reference, including this StandardParameterTree Xtran file. The stale imports add noise, hide the real dependencies, and trigger IDE warnings. They should be cleaned out without any change in behaviour.

This file, in the StandardParameterTree.Xtran namespace, imports the Dms GraphNodes.Xtran namespace and Common.Services.Guids. As far as I can tell, nothing in the file uses any type from either one. The other imports look needed: the tree-node base types, the Xtran configuration entities, the Xtran parameter panes, Common.Services and Common.Configuration. I will keep those and drop only the two unused ones. It is the same cleanup I am doing across the sibling Xtran and Xmsi files, where Hierarchy.GraphNodes.Xtran, BindableProperties.Generic and similar imports have gone stale.

The risk is low but not zero. An extension method or an attribute could be resolved quietly through one of these namespaces, and removing the import would then break the build. So I will check the file for any such use before I delete anything. Because nothing runs differently, no new test is needed. The proof is a clean compile of the whole solution with no new errors, and the existing tests still passing.